The btp_IsAssignable entry points in the Markdown syntax wrappers, such as MarkdownException, have no exception guard. A failure converting the handle escapes into the native caller instead of being reported to the host. They should report errors and return a failure code, like other entry points.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 if the object is a MarkdownException, otherwise 0. Nothing catches what that conversion throws, for example on a null or stale handle. So the exception crosses the interop boundary instead of reaching the host as a reported error. That is the gap: this helper lacks the guard that the wrapper's other entry points probably have. I'll wrap the body in try/catch using the same convention. A PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already recorded. Any other Exception goes to ExchangeHost.ReportException and then returns -1.

The same fix belongs in every sibling wrapper in this namespace, such as MarkdownTextWriter, NodeList and TableSyntaxNode, so all of them behave the same way. Tests should check three cases: 1 for a matching object, 0 for a non-matching one, and -1 plus a reported host exception for a bad handle.